The FTP client is wrong in several places against a real server. The directory listing returns full detail lines instead of bare entry names. The directory existence check sends a request that is meant for files, and it only recognises "missing" when the server uses one exact wording. Deleting a file does not delete it. These calls should return plain names, give a correct true or false for existing and missing directories on any server, and actually remove the file.

The listing method sets the request to ListDirectoryDetails. That returns server-formatted lines with permissions, sizes and dates, so callers such as ListNames get those lines instead of entry names. A check for "a.txt" and "sub" can never match. The existence check a little further down builds the URL from `directory` but asks for GetFileSize. A size query on a directory usually fails, so an existing directory probably looks like an error. The catch block only turns a WebException into false when its message contains "No such file or directory". That text depends on the server and on the framework's message wording. Further down, the method that takes `path` and adds a leading slash sends MakeDirectory. That is probably the file delete, so it creates a directory instead of removing the file.

I plan to switch both the listing and the existence check to ListDirectory, since a name-only listing works on any readable directory. The existence check should then read the reply code, not the message text. A WebException whose Response is an FtpWebResponse with ActionNotTakenFileUnavailable (550) maps to false. A WebException without a response, for example a connection failure, or with any other code, still goes to the caller. The delete method gets DeleteFile.

The listing comment about CR splitting and an empty listing yielding one empty string still holds with the new method. A test against a local FTP server should pin down several things. ListNames("/") returns exactly the entry names. DirectoryExists is true for "/sub" and false for "/none". DeleteFile removes the file and also works on a nested path. The server root should be empty at the end.